Blueprint nodes throw a null reference on Stop (and on Pause) when no Method is bound, even though Play tolerates that. OnExit nodes also leave their message listener registered after stopping. Stop and Pause should tolerate a missing method the way Play does, and every node should unregister its listener on Stop, so that stopped graphs stop reacting to messages.

In this node's Stop, base.Stop runs and then the code goes straight to method.Name with no null check, which Play probably has. Pause does the same. Any node without a bound method throws during teardown. The branch for names containing "OnExit" invokes the method and calls Process. MessageHelper.RemoveListener hangs off an else, so only non-OnExit nodes unregister. An OnExit node stays subscribed to bindMessage and keeps firing Process after the graph has stopped. I add an early return when method is null, in both Stop and Pause, and drop the else so removal runs for every node once the OnExit chain has fired. Removal still happens after that chain, so the final Process runs while the node is still subscribed.

The sibling node class has the same pattern on Method, so I fix it the same way and update its doc comment. One edge case: with a null method the early return also skips RemoveListener. I should check whether such nodes ever register a listener. If they do, the listener leaks. Tests should cover three things: Stop and Pause on a node without a method must not throw; stopping an OnExit node runs its chain once and later bindMessage broadcasts no longer reach Process; and other nodes still unregister.